After a traffic car has braked to a stop, clearing the city and initializing it again leaves that car standing still instead of driving. Re-initialized traffic should move at the city's car speed as freshly spawned cars do, so that a city rebuild reliably restarts traffic.

In VirtualCity, starting a car probably means fetching or adding its ConstanceSpeed with GetAddComponent and setting velocity. When a car stops, for example after braking near the end of a road as the existing test checks, that component is left disabled. When ClearCity and InitializeCity reuse the same car objects, GetAddComponent hands back the existing disabled component. The new velocity is set, but the component never runs, so the car stays put. The cleanest fix is to set enabled to true right where the velocity is assigned. That way every start path turns motion back on, and I don't need to track down every place that disables it.

To cover this, I'll extend the existing city test. After the cars stop, it clears the city, waits one frame, and re-initializes. It then asserts that at least one re-spawned car is one of the original objects, so the reuse path really is exercised. Last, it checks that each car's flat position moves by more than 0.1 within a single frame.